When the Jeti board manager runs with virtual and mock boards enabled, a scan never adds the virtual or mock board to the known devices, and no driver can be fetched for them by id. Both should be registered after a scan, each with its own driver type, so they can be used like real boards.

The registration method returns early for a mock board when WithMock is off. Otherwise it only registers a board through FactoryJetiBoardDriver.RegisterJetiBoard when _hierarchySerial holds a non-empty serial resource id for the device id. A virtual or mock board has no port mapping, so it never gets a resource. hasResource stays false, and the board never enters the known list. The old comment states this gap outright.

I'll add a branch in front of the serial lookup. When statusDiscovered.IsVirtual or IsMock is set, it calls RegisterJetiBoard with an empty port string and uses the same resource manager and logger as before. I still need to check that the factory builds JetiBoardVirtual and JetiBoardDriverMock without a port and does not try to open one. The existing early return still filters out mock boards when WithMock is off. It is probably worth confirming that WithVirtual filters virtual boards upstream in the same way. A test should build the manager with WithVirtual and WithMock set and run TickTimerScanResources. It should then assert that KnownDevices is exactly MOCK_JetiBoard and VIRTUAL_JetiBoard, and that GetJetiBoardDriverById returns the right concrete type for each.